Pressing Return in the "Go to bookmark" box on the map toolbar ends the program instead of doing nothing. Typing part of a name and pressing Return should leave the map where it is, and picking a bookmark from the list should still move the map to that bookmark's section. A stray keypress must not close the application.

When the user presses Return in a combo box tool, the toolbar reports it as a click on that tool. That click carries no value: args is null or empty. Apart from the InsertAutoText keys, the click handler goes straight into its switch on ToolKey. For "MapGotoBookmark", the bookmark case expects a bookmark and, with none there, the program ends. The real choice arrives separately, through the box's value-change path. So the click on a combo box is just noise. I could guard only the bookmark case, but any ComboBoxTool click without args has the same problem. I will therefore skip it before the switch, once the key is known to exist in UltraToolbarsManager.Tools and the tool is a ComboBoxTool. The Exists check avoids an indexer failure for keys that are not toolbar tools. Clicks that carry arguments still reach the switch unchanged.

The test sets a single "Home" bookmark and moves the map away. It then types "Hom", which matches no bookmark exactly, and invokes PerformClick on the tool. The map centre must stay at the away point. After that, setting SelectedIndex to 0 must move the centre to the home point. This checks that the value-change route still works.